Every audio guard in the animation-event transpilers has a branch label named `returnLabel`. That label does not return. It marks the first instruction of the untouched original body, and the guard jumps there when `ShouldPlayAudio` allows the sound. The actual early exit is the bare `Ret` that follows. Anyone reading these transpilers, or copying one for a new method, can easily read the branch backwards. The label names should say where the branch goes, consistently across every guard in the file, and the generated IL and runtime behaviour must stay exactly the same.

Each transpiler in this file works the same way. It resolves `ShouldPlayAudio` on `PlayAudioAnimationEventPatches` and defines a label with `generator.DefineLabel()`. It attaches that label to `codes[0]` before inserting anything, then inserts a guard at index 0. The guard loads `this`, the audio source argument, the clip argument and either an audio array field or `ldnull`. It calls the check, then runs `Brtrue` to the label and falls through to `Ret`. The comment at the top explains why the label goes on `codes[0]` before the insert: that instruction ends up just after the guard, so the branch skips the guard rather than pointing back at it.

The problem is only the name. A true result from `ShouldPlayAudio` means "play the audio". `Brtrue` therefore sends control into the original method, and the `Ret` handles the "don't play" case. Calling the branch target `returnLabel` says the opposite of what happens. A reader scanning `Brtrue, returnLabel` followed by `Ret` could easily conclude that a true result returns early and the `Ret` is dead code, or that the condition is inverted. I want the name to describe the destination, so I'll use `continueLabel`, because the branch continues into the original body.

I considered two alternatives that the code itself points toward. The thirteen guards are nearly identical, so I could pull the label creation and the `Brtrue`/`Ret` tail into a shared helper. The argument-loading part differs per method, though. Some pass `ldnull` for the array and some load `fInfoAudioClipArray`. One loads `audioToPlay` twice so that `get_clip` can produce the clip argument. A helper would still need each caller to supply its own load sequence, and that is a structural change to transpilers I only want to clarify. The other option is to invert the logic: use `Brfalse` to a label placed on an inserted `Ret`, where a name like `returnLabel` would be accurate. That changes the emitted IL for no functional gain and adds a label to the guard itself. Renaming keeps the IL byte-for-byte the same.

This is a local rename. Each label is a local inside its own transpiler method, so there is no collision or shadowing risk. What matters is that in every method both the declaration, the `codes[0].labels.Add` call and the `Brtrue` operand are renamed together. If any one is missed, that method no longer compiles, so the compiler catches a missed occurrence. The explanatory comments describe the branch as jumping "into the untouched original body", which already matches the new name, so they stay as they are. The note that a bare `Ret` with an empty stack is only valid because the patched methods return nothing is unaffected.

This sits alongside other naming cleanup in the project. Elsewhere, PascalCase `MethodInfo` locals in the interact-trigger transpilers are becoming camelCase, and the misspelled `Compatiblity` namespace is becoming `Compatibility` in both the declaring file and its `using`. None of that touches this file, but it is the same kind of tidy-up and should land together.

Behaviour must not change, so a test should check the patched methods rather than the names. With `ShouldPlayAudio` returning false, each patched method should return immediately without playing anything. With it returning true, the original body should run as before. It would also be worth checking that each transpiler still finds its target and that Harmony applies all of them without IL validation errors.